The story intro animations don't spin. In Story1 the card should make three full turns and end with a slight 5-degree tilt, and in Story2 the background should make three full turns. Today the card only tilts and the background doesn't visibly rotate. Both spins should play as intended.

Story1 calls DOLocalRotate with a z target of -1080-5, and Story2 calls it with -1080. Both use DOTween's default rotate mode, which I believe takes the shortest path to the target. A target of -1085 is the same as -5, so the card just tilts a few degrees. A target of -1080 is the same as 0, so the background barely moves, or doesn't move at all. The comment above the Story1 tween already says what was meant: three turns plus a tilt.

I'll pass RotateMode.FastBeyond360 to both calls. That keeps the absolute targets, keeps the durations (1s and 0.5s) and keeps the joins inside the sequences. It also preserves the final -5 degree tilt on the card. I'm not using LocalAxisAdd because it is relative, and the end angle would then depend on whatever rotation the object starts with.

A test should step frame by frame and record which quarter of the z angle is seen. For the card over 5 seconds, and for Story2's bg over 1 second after tapping Btn_Next, it should see all four quadrants.